Guests without a group reservation are collapsed into a single record when the per-group-reservation option is on, though they belong to no group. Separately, sending a guest email fails outright when no active guest matches the given id. Both cases should be handled gracefully.

When singleRecordPerGroupReservation is set, the listing code adds only resVisitors[0] for the group. It does this without checking grId, so a guest whose group reservation id is zero or unset is treated as if it belonged to a group and gets collapsed. I am adding a grId > 0 condition so that only real groups are collapsed. Ungrouped guests should then go through the other branch, which I expect adds each visitor separately; I still need to confirm what that branch does. A test should pin down that a zero grId with the flag set returns every visitor, and that a positive grId still returns one record.

In the email path, GetActiveHotelGuestById can probably return null for an unknown GuestId, and then reading ActiveVisitor.Email throws. Returning early on null matches the existing early return for a missing email, which keeps the fix small. A test should call the method with a nonexistent id and expect it to return quietly.